When a page switches to fullscreen, or when gesture navigation changes the bottom inset, a content padding animation that is still running keeps going. It then overwrites the insets that were just applied, and the layout ends up with stale padding. Any in-flight animation should stop as soon as insets are applied directly.

The inset-handling code has several branches. Some of them animate the content padding through `_contentInsetsAnimator`, guarded by `_contentPaddingAnimatorLock`. Two branches set things directly instead: the `PageWantsFullscreen` branch and the `isNavBarGestures` branch. Each resizes `NavigationBarBackgroundView` to `insets.SystemWindowInsetBottom`. Neither touches the animator. If a previous inset change started an animation that has not finished, its update callbacks probably keep writing padding after these direct assignments. The final state then reflects the old target rather than the current insets.

My fix is to cancel and null the animator under the same lock at the start of both branches, before they apply their values. I'm keeping the lock because the animator field is already guarded by it elsewhere. Nulling the field after cancelling probably lets the other branches treat a fresh animation as the first one. I still need to check that the animator's cancel or end listener doesn't reapply padding or clear the field itself in a conflicting way. A test should start an animated inset change and then trigger fullscreen or a gesture-nav inset change before it ends. The final padding and nav bar height should then match the latest insets.